The side toolbar's preferred width is wrong. It asks its layout for a preferred size, but the panels are pinned to the toolbar's own right edge, so the layout just reports the toolbar's current width back. The toolbar never sizes itself to the panel it is showing. Its preferred width should follow the currently shown panel.

Today GetPreferredSize in the side toolbar applies the size constraints, subtracts Padding from the proposed size, and asks _layout.GetPreferredLayoutSize(this) for a size. It clips that to the client area and builds a width from the result while keeping the current Height. The panels are anchored to the toolbar's own right edge, so the layout's answer is derived from the toolbar's present width. The width is circular and can never grow or shrink toward the shown panel. The archive panel's preferred-size code has the same self-referential pinning, probably the same root cause.

I will build the layout size directly from CurrentPanelWidth and Height and keep the rest of the method as it is. I won't try to re-anchor the panels so the layout becomes meaningful, because the pinning is intended. The result is still intersected with the client size and the proposed size, so constraints and padding keep clipping it, and height stays unchanged. I still need to check how CurrentPanelWidth behaves when no panel is shown. A test should pin that the preferred width equals the shown panel's width plus horizontal padding, clipped by the proposed size, and that height stays at Height.